The AutoResetEvent in InputManager that guards the held-keys dictionary is named `_drawEvent`. It has nothing to do with drawing. It serialises KeyDown, KeyUp and Clone so a snapshot never copies `_keysDown` while it is being changed. Anyone reading the class is led to look for a draw/update handshake that does not exist, and that makes the locking around key state harder to trust and maintain. Please give the field a name that says what it protects, and tidy the terse loop variable in Clone. Behaviour must stay exactly the same.

Today InputManager creates an AutoResetEvent in signalled state and uses it as a hand-rolled lock. KeyDown waits on it, adds the key to `_keysDown` if it is missing, then sets it again. KeyUp waits, removes the key, then sets it. Clone waits, copies each held key's KeyPressInfo, each touch point and the `_isMouseUp` flag into a fresh instance, and sets the event before returning. The constructor comment already says it acts as a lock and that every WaitOne must be paired with Set. The field's name, `_drawEvent`, contradicts all of that. It suggests a rendering signal, so the summary on `_keysDown` reads as if the dictionary were guarded by something about drawing.

My fix is a pure rename to `_keyAccess`, applied consistently. That covers the declaration, the construction, the three WaitOne/Set pairs, and the two doc comments that mention the field: the one on `_keysDown` and the one on the private parameterless constructor about snapshots leaving it null. I am not switching to a `lock` statement or a SemaphoreSlim, although the comments make the lock role obvious. That would change semantics and exception behaviour. For example, a snapshot built by the private constructor currently throws a NullReferenceException on KeyDown, KeyUp or Clone, and the comment documents this. The task is clarity, not a rework of the synchronisation.

While I am in Clone, I will rename the loop variable `tp` to `touchPoint` for readability. The loop body is otherwise unchanged. The field is private, so no other code can reference it. I should still search the project for any reflection or string use of "_drawEvent", though that seems unlikely.

No behaviour changes, so existing tests should pass untouched. If coverage is added, it should pin down three things. Concurrent KeyDown and KeyUp calls racing with Clone never throw a collection-modified exception. A clone reflects the keys held at the moment of cloning. Calling KeyDown twice for the same key leaves a single entry.